Opening a serial port fails when the stop-bits setting is left at its default or set to "0", because the port rejects a "no stop bits" value. The baud rate should also come from the setting value already read, falling back to 9600 when it is not a number.

When the stop-bits value equals SerialPortEnum.DefaultValue or SerialPortEnum.StopBits_0_Num, the code assigns StopBits.None. The framework SerialPort does not accept StopBits.None and throws an out-of-range error, so any configuration using the default or "0" breaks port setup. I map that case to StopBits.One instead. That matches the default the lookup itself uses, StopBits.One.ToString(). I keep bNumUsed = true so the numeric-form tracking behaves as before.

For the baud rate, the else branch currently calls FlexSettings.GetIntWithDefaultValue a second time, even though value already holds the string just examined. I parse value with int.TryParse and fall back to 9600 when it is not numeric. That keeps the branch tied to the string the earlier conditions checked, and a malformed entry probably no longer depends on how that helper handles bad input. Tests should cover default or "0" stop bits giving One, a numeric baud being applied, and a non-numeric baud giving 9600.